The character soul info panel shows stale data. It checks that the player owns a soul for the selected prototype, but then keeps rendering the soul object it was given earlier. After the player's soul count changes, the panel can show an outdated count. It should always show the player's current entry.

Right now UpdateData looks up the player's soul list through myHeroSoul.GetHeroSoul(mSoul.template.prototypeID), but it only uses the result for a null test that hides mContentObj. Everything after that check reads from mSoul, which is whatever HeroSoulInfo the caller passed in. If that object is a snapshot, or a template-only entry, it can be out of date with the player's real data. The visible count then lags behind.

The simplest fix is to keep the result of the lookup and assign it back to mSoul before any rendering. That way the frame, the name and the count all come from the live entry. I prefer this to having every caller hand in a fresh object, which would be easy to get wrong. The early return when mSoul is null stays in place, so the lookup never dereferences a null mSoul. One thing I should check is whether any other code still relies on mSoul keeping the caller's original instance. A test should show that after the count changes, calling UpdateData again displays the new value, and that a prototype the player doesn't own still hides the panel.